On the stay preferences page, the four choice pickers (favourite moment, breakfast, cuisine, dietary) are filled by one-off assignments instead of bindings. Choices the view model makes later are not shown until that filling runs again, and it fails when the stay preference is still null. The page's content should be built in code, like the other account pages, and kept in step with the view model: tabs, room and food sections, pickers, consent box and save button. Pickers should track their lists and selections live.

Today the constructor calls InitializeComponent, probably generated from markup. OnBindingContextChanged fetches the view model through Init, then pushes _TabItems and _Page into TabItems and SeletectedTab. TempBindingForPicker copies StayPreference.FavoriteMoments, BreakfastOptions, CuisinePreferences and CulinaryPreferences into the pickers' ItemsSource and sets SelectedItem once. Its own comment says the weakness: later selections made in the view model stay invisible until it runs again, and it needs a non-null StayPreference.

I am moving the page's content into a code-built InitializeComponent in its own partial file. There each picker gets a real binding to a view-model list and a two-way selection, and the tab control binds TabItems one-way and SeletectedTab two-way. That makes the temporary copy pointless, so it goes. A binding also tolerates a null path value, where the direct dereference did not. The old helper name CreateRoomPreferencesView really built the special-requests carousel. I rename it to CreateSpecialRequestsView so the new layout can call it alongside a separate room-preferences builder. Patching TempBindingForPicker to run on every property change would only spread the same fragility.

The constructor and the OnBindingContextChanged override leave this file. I still need to check where the constructor and the _TabItems/_Page seeding end up, so the tab list and starting tab survive. A test should pin down four things. First, changing SelectedFavoriteMoment (and the other three selections) in the view model after the page is bound updates the picker. Second, the page binds without throwing when StayPreference is null. Third, swiping the carousel or tapping a tab keeps SeletectedTab in sync. Fourth, the food section shows only on tab 1.